Each game module calls the shared text, sound and music services through its own vocabulary. This file uses GetSoundPath, PlayEffect, PlayBgm, SoundLanguages and LocKeys. The neighbouring modules use their own names: PlaySe/PlayBg with enAudioClip, PlayEff with GetAudioByKey, PlayMusic/PlayAudio, GameTextKey, GameLocKey and CommonTextKey. The same operation has several names, so the code is hard to read and hard to change safely across games. The Five Dragon room should use the unified localization and sound API the other games are moving to, with no change in which texts, effects or music it plays.

Right now this file reaches the sound system through RenteZo<SoundManager>.GetInstance() in two ways. It calls PlayEffect for one-shot effects: the credit change on a broadcast bet, the gamble win, and the red-bag free-game win. It calls PlayBgm with the loop flag true for the dragon background track in both Restart and MyStart. In every case it first resolves a path with LocManager.GetSoundPath and a SoundLanguages constant. The open-room tip looks up its format string with LocManager.GetText and a LocKeys key, then formats it with 1 and GetRoomType().

Nothing here is failing in behaviour. The problem is the vocabulary, which differs from module to module. The sibling modules are being moved to one API: Play_SE for effects, Play_BGM for music, GetSoundName for resolving a sound, and game-scoped id sets such as FiveDragonSoundId and FiveDragonTextId. Those other modules already use FiveDragonTextId.KEY_EVROLIA_OPEN_ROOM_TIPS for the same tip, so this file should use the same key source rather than its own LocKeys. The old per-module names are probably going away as the cleanup finishes. If that happens, this file would stop compiling unless it moves too.

I will map the calls one for one. Every PlayEffect becomes Play_SE, every PlayBgm becomes Play_BGM, and GetSoundPath becomes GetSoundName. Each SoundLanguages constant becomes the FiveDragonSoundId member with the same name. I could keep a thin local wrapper that maps the old calls onto the new ones, but that keeps the split vocabulary alive, which is the thing we want gone. Straight substitution matches what the other modules do.

The main thing I need to confirm is meaning, not syntax. GetSoundPath returned a path, and GetSoundName presumably returns a name. Play_SE and Play_BGM must accept what GetSoundName returns, which the sibling modules suggest they do. I also need to check that FiveDragonSoundId defines FIVEDRAGON_CREDIT_CHANGE, FIVEDRAGON_BG_DRAGON, FIVEDRAGON_GAMBLE_WIN and FIVEDRAGON_WIN_REDBAG_FREEGAME, and that each maps to the same asset as before. The loop flag on the BGM calls stays true. The surrounding logic stays as it is:
- the ÷10 bet scaling in OnBroadChangeBet;
- the 0 to 4 range check on the parsed cardColor before the gamble sound;
- the red-bag fly animation;
- the open-room format arguments.
Any other callers in the project that use the old names for these constants still need a look.

A test should check the routing. A broadcast bet change should trigger one Play_SE with the credit-change sound. Restart and MyStart should each start the dragon BGM looped. A cardColor outside 0 to 4, or one that does not parse, should play no sound. A valid index should play the gamble-win effect once. The room tip text should still come out with 1 and the room type filled in.